The test helper that turns an .eml into a Mail builds the Mail itself with its own Chilkat code. That copy has to be kept in step with how the preview example loads messages, and it can drift from it. The tests should exercise the same Mail that the example program produces from an .eml file, so that the test setup and the example read messages one way and a mismatch in loading cannot hide a real bug.

Today MailFromEml writes the .eml into a fresh folder and then fills a Mail by hand from Chilkat.Email. It copies Subject, Body, the HTML body, the dates, the header and the sender fields, sets To to a fixed address and sets a MailID for "store"/"Inbox"/"q1". Then it walks the attachments and builds an Attachment for each, with an AttachmentID whose m_objItemID points back to the mail. The preview example now has its own Messages.Load, which builds a Mail from an .eml path the way a host does. Keeping two separate builders means the tests can pass against a Mail that the real example never produces.

I'll keep writing the file into a new folder, because the Mail probably keeps the path, and then return PreviewExample.Messages.Load(path). The hand-built Mail goes, and so does the System.Collections import that only the ArrayList needed. The summary comment should say the Mail is built "as the example builds it". I still need to check that Load sets the same IDs and attachment fields the existing tests depend on, such as the attachment IDs that OnRequestItem matches on. Load also throws IOException when LoadEml fails, where the old code ignored the failure. The test project then needs a reference to the example project. A test should pin down that a message with attachments loads with its subject, sender and attachment data intact.